The roof element classes expose crease and section properties, the crease cladding matrix and the parent roof shape as `dynamic`. Typos and wrong types compile fine and only fail at runtime. These members should be strongly typed so the compiler catches misuse, and the tests should build crease properties in a way that still compiles.

Right now `BaseRoofCrease.CreaseProperties`, `CreaseCladdingMatrix` and `ParentRoofShape` are `dynamic`, and so is `BaseRoofSection.SectionProperties`. The section-properties class has a `dynamic Data` too. Anything can be assigned to them, and member access is only resolved at runtime. The tests take advantage of this. They build an `ExpandoObject`, attach `Data` to it, and assign that as `CreaseProperties`. Once the property is typed as `RoofCreaseProperties`, an expando can't be assigned anymore, so every such test has to create a real `RoofCreaseProperties { Data = ... }`. Where `System.Dynamic` was only used for that, its using directive goes away.

I'm using the concrete types the code already implies instead of `object` plus casts. Callers read `Data` as a `Crease` and the matrix as a `Matrix34`. The `BaseRoofSection` constructor takes a `RoofSection`, so it needs an explicit `(Section)` cast. Any other callers that still depend on dynamic binding need checking. The tests should confirm that the crease construction paths (rafters, purlins, battens, openings, tie pieces) still behave the same with real property objects.